Rs232Comm fires its log, receive and trigger events without checking for subscribers. A caller that doesn't care about log messages still has to attach an empty OnMsgEvent handler, or the class throws. Callers should be able to subscribe only to the events they need.

Right now Disp_Log, the receive path and the CTS pin-change handler each call OnMsgEvent, OnRecvEvent and OnTriggerEvent directly. If nobody has subscribed, the delegate is null and the call throws a NullReferenceException. On the receive path this probably lands in the surrounding catch, so the data is lost and never delivered. Callers work around it today. The U9Lib init attaches a do-nothing OnMsgEvent handler, with a comment noting that Rs232Comm calls it without checking for subscribers, and the serial test does the same.

I'll change each raise to a null-conditional invoke. That reads the delegate once, so there is no window between a null check and the call in which an unsubscribe could make it null. It also keeps the events optional, rather than seeding each one with an empty default handler inside the class. With that in place, the empty handler and its comment in init can go. The test should keep opening, sending and receiving with no OnMsgEvent subscriber, which proves logging without a listener no longer throws and received bytes still arrive.